Two state bugs around the end of a level need fixing. After a win, while the success window is still up, the game can slip back into playing because the level's start delay still fires. After a loss, a ball that a merge collects during the loss animation is also pooled when the level clears, so it lands in the ball pool twice and could be handed out for two balls at once. Both leaks should stop.

In the win test the success window appears, and today we just wait 6 seconds and check that level 2 has loaded. Nothing checks the state in between. The start delay scheduled when the level began probably still runs on its timer and sets the playing state without checking whether the level is already won. On the loss side, CollectBall pushes onto _poolBalls, and the clear that runs on "again" probably walks _balls and pools each one again. A ball already collected by a merge in the loss animation then sits in the Stack twice. In the controller I expect to guard the delayed start so it only switches to play when the level is still current and not finished. I also plan to make pooling idempotent, either by checking whether the ball is already pooled or by removing it from _balls when it is collected. The second fixes the cause rather than hiding the duplicate, so I lean toward it, but I still need to check how _balls is used elsewhere.

For tests, I split the win wait into 1 second plus 5, and after the first second I assert that Game.IsPlayingState is false. For the loss, I call Game.CollectBall on the first entry of _balls by reflection to copy the merge. After btn_again, I assert that the _poolBalls stack has as many entries as distinct entries, and I keep the existing score, level and sprite checks.